The symbol library wrapper in RalteTec.GeoMap still calls its native entry points through `MyClass`. Neighbouring wrappers such as the symbol-classes wrapper, and the new geometry code, reach the same kind of helpers through `Module1`. This leaves the project inconsistent and probably breaks the build once `MyClass` is retired. Every native call in this wrapper should go through `Module1`: dispose, library lookup, symbol count, symbol type, symbol lookup by number and by index, and index search. The wrapper's observable behaviour must stay exactly as it is today.

Today this wrapper holds a `CGSymbols*` in `m_native` and routes every operation through static functions on `MyClass`. On dispose, `crb(pData, 1u)` is called. `irh` returns the owning `CGSymbolLibrary*` and `irg` gives the count. `irf` reports the symbol type at an index. `irc` resolves a geometry type, number and sub-number to an index. `ird` and `ire` fill a managed `Symbol`'s native handle by key or by index. Each public member first guards on `m_native` being null and returns 0, -1, null or `SymbolType.Unknown`.

The problem is only the name of the class that hosts those helpers. The symbol-classes wrapper is moving its own `crc`, `iqz`… and string-marshalling calls to `Module1`, and new geometry code already uses `Module1`. So `Module1` is probably the single home for these entry points going forward. Leaving this file on `MyClass` would keep a second host name alive or fail to compile.

I could add a `using MyClass = Module1;` alias, or keep a thin forwarding `MyClass`. Both would hide the inconsistency rather than remove it, and a forwarding class duplicates every signature. Replacing the qualifier at each call site is mechanical and leaves one name to search for. I still need to check that `Module1` really exposes `crb`, `irc`, `ird`, `ire`, `irf`, `irg` and `irh` with the same parameter and return types. That includes the `global::SymbolGeomType` casts, the `GSymbol*` argument and the `int` results compared with `> 0`.

Nothing else should move. The null guards, the unchecked index in the lookup methods, the switch that leaves `symbol` null for unlisted types, and the existing comments all stay as they are. So does the path where a failed fill drops the new wrapper without disposing it. Dispose still calls the native release with `1u` and then nulls `m_native`. Beyond this file and the symbol-classes wrapper, I should search the rest of the project for remaining `MyClass.` references, since other wrappers probably change in the same way.

A test should first pin down that the assembly builds with no `MyClass` references left. With a null native pointer, the count should return 0, the type query `SymbolType.Unknown`, lookups null and the index search -1. With a loaded library, a known geometry type and number should still produce a symbol of the expected type. Disposing twice should not call the native release a second time.